After fusing a mask at the campfire, the mask used up as the ingredient still shows in the List and Sell grid, and can linger in its race's grid in the party equip menu. Every list should match the player's current equipment whenever it is opened.

InitListAndSell builds the grids from player.GetEquipments(), but only Start calls it. EnableListAndSellPanel just starts the EnableListAndSellPanels coroutine, so the grids keep whatever existed when the scene loaded. A mask consumed by fusion afterwards is never dropped from them. The simplest fix is to rebuild the list each time the panel is enabled, rather than having the fuse code reach into this manager to delete one button. InitListAndSell also reads greenColor from the sell button's Sprite_ButtonBack. Once it runs on every open, that sprite may already carry some other tint, so the colour could be captured wrongly. I'll read it once in Start instead. I still need to check that InitListAndSell clears the old grid children before refilling, or reopening will duplicate entries.

In the same area, the fuse panel should reset its source and ingredient and rebuild its own list when enabled. The party menu's removal path should reuse UpdateSoldEquipments in place of its ad-hoc button destroy. A test should fuse away a dwarf mask and check two things. It must be gone from List and Sell's Grid_Mask. The dwarf grid in the unit menu should then hold only the remaining mask.